Index checks and enum parsing in the shared utility class can only be called as plain static calls, so `arr.IsValidIndex(i)` or `"name".ToEnum<T>()` don't compile. Coroutines also need a helper that waits for a condition unaffected by `Time.timeScale`; users would call it as `WaitForRealSeconds`.

The class is already static, and `SafeLength` and `SafeCount` are called in extension style (`list.SafeLength()`). But both `IsValidIndex` overloads and `ToEnum<T>` take their first argument as an ordinary parameter. Putting `this` on that parameter enables the fluent form. Existing `Utils.IsValidIndex(arr, i)` calls still compile, so no callers need to change. Calling on a null receiver still works: `SafeCount` returns 0 for null, so the check is false without throwing, and `SafeLength` probably does the same. Making `ToEnum` a `string` extension puts it on every string in IntelliSense, which I accept for the convenience.

For the waiting helper I return Unity's `WaitUntil` as a `CustomYieldInstruction` rather than hand-rolling a loop on `realtimeSinceStartup`. `WaitUntil` checks the predicate each frame and does not depend on `timeScale`. The name says "seconds" while it takes a `Func<bool>`, which is unclear. `Func` needs `using System`, which I still need to confirm. Tests should pin down that `IsValidIndex` is true for 0 and last, false for -1, for count, and for null. `ToEnum` on an empty string should return default. The wait should complete while `timeScale` is 0.